In the user configuration screen, saving the internal protocol send-time settings stores the values, but the save step reports failure to its caller. The screen then behaves as if nothing was saved. Saving should report success so the screen can proceed normally.

The save routine fills UsuarioConfiguracao from the form. The internal protocol start and end send hours are each built as null when the text box is empty, or else as SqlDateTime.MinValue plus the entered TimeSpan. It then calls ConfiguracaoService.Save for TipoSistema.Siscam and the current Usuario. After the save finishes it returns false. The caller probably reads that boolean as "the save worked", so a save that succeeded is treated as failed. Depending on the caller, the dialog may stay open or the user may get no confirmation.

The fix is to return true once Save has returned. I keep the return value rather than dropping it, because the caller probably relies on it. If Save throws, the return is never reached, so errors still surface that way. No other changes ship alongside this one, and I still need to check how the caller uses the result. A test should confirm that a normal save returns true and that the configuration is saved.